The till's payment view model (the one that handles the pass-product discount payment) no longer builds against the shared payment module. It still refers to members under older names and shapes. The page's selected payments are now an observable list rather than a plain list, and the requested pay amount can be empty. The till should compile again. Selecting, confirming and removing this payment should behave as before. Confirming must leave the payment listed exactly once, and the page's selected-payment list should keep notifying the screen so the payment lines stay current.

Today this view model reaches its collaborators through lowercase members: pageViewModel, context and payment. It overrides RequestPayAmount as a plain decimal. It treats pageViewModel.SelectedPayments as a List<PaymentViewModel>, creating one with new List when it is null and pruning it with List.RemoveAll. The shared base it derives from probably exposes these collaborators as the properties PaymentPageViewModel, Context and Payment. The page's SelectedPayments is an ObservableCollection<PaymentViewModel>, and until now it had only a getter. So the till code fails on the names, on the override's type and on the list type.

The base also has to supply what this class writes to: BookAmount, DetailContent, PaymentDetailContent and a protected requestPayAmount field for the plain-storage override. The page's SelectedPayments also needs a setter, because this class hands the page a fresh list when none is present. That setter replaces null with an empty collection and raises the property change, so bindings follow the swap. The renames themselves are mechanical. Every pageViewModel becomes PaymentPageViewModel, context becomes Context, and payment becomes Payment, including o.Payment inside the prune predicate.

The override has to match the base's type, so RequestPayAmount becomes decimal?. The one place that passes it on is the confirm path. There the value is copied into Context.RequestPayAmount before Payment.Caculate runs, because the calculation reads it from the context. I use RequestPayAmount ?? 0m there, so an empty request counts as nothing requested rather than failing. UpdatePaymentContext assigns Payment.PayAmount into it as before. The remove path keeps zeroing BookAmount and Context.RequestPayAmount before the refresh.

For the prune step I could copy the observable list into a List, call RemoveAll, and assign the result back. That would swap the collection on every confirm and drop anything the screen holds on the old instance. I could also turn the page's property back into a List, but then the observable notifications the page relies on would go. I prefer a small RemoveAll extension for ObservableCollection in this namespace. It collects the matches first and then removes them one by one, so the collection is never changed while it is being enumerated. Each removal raises its own change event, and the same instance stays bound. When the list is missing I create a new ObservableCollection and assign it, which fits the new setter.

Some edge cases matter. The prune predicate removes entries whose payment the context no longer holds, and it removes this entry too, so the Add that follows leaves it exactly once. The null checks on SelectedPayments become mostly defensive, since the setter no longer stores null and the field starts as an empty collection. They are harmless, so I keep them. The command still returns ReviewCommand when this view model is already among the selected payments, so OnPaymentSelected runs only on first selection. The remove command still returns early when its state is "DisableRefreshOrderDiscountAndPayments", and otherwise asks the page to refresh discounts and payments.

A test should confirm the payment twice and check that it appears once in PaymentPageViewModel.SelectedPayments. It should check that an entry whose payment the context has dropped is pruned on the next confirm. It should check that an empty RequestPayAmount reaches the context as zero. It should check that removal clears the entry and leaves BookAmount at zero. It should also check that the page's SelectedPayments raises a change notification when it is replaced, and that assigning null leaves an empty list.